The test fixture that seeds a character's mail creates postal rows without any matching letter, so every seeded mail has no letter and the data does not look like real mail. Tests that read or delete mail by letter need the seeded rows linked to an actual letter.

Right now the seeding helper in GMTool.Tests inserts into taiwan_cain_2nd.postal with only receive_charac_no and item_id. It sets no letter_id, and nothing is written to taiwan_cain_2nd.letter. Any code that joins postal to letter, or removes mail by letter, therefore sees nothing linked to the seeded item. A test built on that data would pass or fail without ever touching the letter path. I want the seeded mail to look like real mail: one letter row for the character, and a postal row that points at it.

letter_id is probably not auto-generated, so I take ifnull(max(letter_id),0)+1 inside the insert-select. That also handles an empty table. The postal insert then reads max(letter_id) back. Both statements go in one Session.Exec call, so the pairing holds as long as nothing else writes letters while the test runs. A test should confirm the postal row's letter_id matches a letter belonging to cid.